When healing a flex file fails partway, the current code leaves the source reader open, leaves the temporary writer unfinalized, and abandons the temp file on disk. A failed heal should release both streams, remove the temporary file, and still report the original error to the caller.

Right now the heal path creates a temp file with Path.GetTempFileName and opens a writer on it through OpenUpdate. It then calls HealFile(reader, writer), and only after that calls FinalizeReader(toClose) and FinalizeWriterStream(writer, true). Suppose OpenUpdate or HealFile throws. The finalize calls never run, so the reader stays open and probably keeps the original file locked, the writer's stream leaks, and the temp file is left behind.

I'll wrap the open and the heal in a try/catch. The catch finalizes the reader, calls FinalizeWriterStream(writer, false) so nothing gets committed, deletes the temp file with FlexIOBase.DeleteFile, and then rethrows so the caller still sees the failure. I chose catch-and-rethrow over finally because the success path needs FinalizeWriterStream with true, and that code after the try should stay as it is. I declare writer as null before the try. If OpenUpdate itself throws, writer is still null, so I need to check that FinalizeWriterStream tolerates a null writer. A test should force HealFile to throw, then assert that the exception propagates, the source file can be reopened, and the temp file is gone.